When a suspend is requested and then vetoed, the LORNETIX Service has already shut down for it and never starts again, so it stays stopped until a real resume. Also, stopping the service can crash while it waits for running tasks. It should recover from a denied suspend and stop without error.

In the power event handler, a suspend branch calls ShutDown(), and only PowerBroadcastStatus.ResumeSuspend leads to StartUp(). If a suspend query goes through and another application or the system then cancels it, Windows sends QuerySuspendFailed rather than a resume. Because the service probably tore itself down on the suspend path, it stays idle. I'll make QuerySuspendFailed take the same StartUp() path as ResumeSuspend. I still need to check which status triggers ShutDown(). If it is only the real Suspend, then a QuerySuspendFailed could arrive while the service is running, and StartUp() would need to cope with being called twice.

In the stop wait loop, RequestAdditionalTime(250) is called every 100 ms while taskList.HasWorkingTasks, for at most 30 seconds. That call throws InvalidOperationException when the service is not in a pending state, for example when ShutDown runs from the power path and not from OnStop. Wrapping the call and ignoring that exception keeps the wait going and avoids the crash. Tests should cover both cases: a QuerySuspendFailed event restarts the service, and a shutdown outside of a stop still completes.